The camera tween setup in CameraController uses local names that contradict their roles. The variable called "from" is assigned to the tween's end point, and "target" becomes its start. Readers misread the tween direction. Rename these locals so the names match what they hold, with no change in behaviour.

Today the block copies cameraTarget.transform.localPosition into target and then copies it again into from. It sets from.y to 0 and target.y to 1.3. It then gives target to cameraTweenPostition.from and from to cameraTweenPostition.to. So the tween runs from a height of 1.3 down to 0 while x and z stay the same. That is correct, but the name "from" lands in the tween's to field and "target" lands in its from field. Anyone touching this code is likely to swap them by mistake.

I'll rename the locals to fromPosition and toPosition and keep the same values, so the start still has y = 1.3 and the end has y = 0. Both vectors still derive from the current localPosition. I'm only renaming; swapping the assignments instead would reverse the animation. The other tween settings stay as they are: duration, worldSpace false, and the disable/ResetToBeginning sequence. Other spots with misleading names get the same kind of rename, such as a vector called zero that doesn't stay zero and a Transform called parent that is really the child. A check should confirm the tween still starts at y 1.3 and ends at 0.